The row browser keeps its list of row keys in memory. That list is filled by the background key-list generator and changed by insert, delete and update notifications from the source table. At the same time, the grid reads it for counts, fetches and key/row lookups. These paths can run on different threads, and when they overlap the browser throws index errors or reports wrong inserted or removed row ranges to the grid. Make every path that touches the key list consistent under concurrent use. Notifications about keys the browser does not hold must be ignored rather than reported as row -1.

The class keeps an ArrayList, _keylist, that maps row numbers to Key objects. It is written from several places: KeyListGenerator_Response appends batches of keys, Source_RowInsertedEvent appends single keys, Source_RowDeletedEvent removes keys, the regenerate path clears the list, and the copy constructor clones another instance's list. It is read by Fetch, Update, ToKey, ToRow and IBrowserDataRows.Count. Nothing coordinates these accesses. The generator response probably arrives on a worker thread while the grid reads on the UI thread, and an ArrayList gives no guarantees under concurrent mutation.

Some of the damage comes from compound operations, not single calls. The generator handler adds its keys and then works out the inserted range from _keylist.Count afterwards, so an insert from the source in between shifts the reported range. Source_RowInsertedEvent reads Count again after Add and can report the wrong index for the same reason. Source_RowDeletedEvent calls IndexOf, adjusts _currentRow, and only then calls Remove, which leaves a gap where the index it reports can become stale.

Wrapping the list with ArrayList.Synchronized is the obvious option, but it only makes each individual call atomic and leaves these read-then-act sequences broken. I plan to lock on _keylist.SyncRoot around every access and keep each compound sequence inside one lock. The batch add and the from/to computation share a lock. The single insert uses the index returned by Add. The delete does IndexOf and Remove together. The copy constructor locks the source list's SyncRoot while cloning. I release the lock before raising OnRowsInserted, OnRowsRemoved or OnRowsChangedAll. Listeners probably call back into Count or ToKey, or may marshal to another thread synchronously, and holding the lock across that call risks a deadlock. Fetch and Update hold the lock only for the key lookup, not for the database round trip on the fresh MIConnection. Holding it longer would block the generator for the whole query.

One edge case matters here. A delete or update notification can name a key the list does not hold. The comment on ToRow already says keys may be missing while the list is still being generated, and the list is also cleared on regenerate. Today a missing key on delete gives index -1, and the handler still compares it against _currentRow and fires OnRowsRemoved(-1, -1). The update handler also goes on with -1. Both handlers should return early when the index is negative. ToRow keeps returning -1 for missing keys, as its comment describes.

The clear in the regenerate path keeps its current order, which clears the list and then raises OnRowsChangedAll before new keys arrive. Only the Clear itself goes under the lock. I don't expect to change anything outside this class, though it is worth checking whether any other code reaches _keylist directly.

Tests should feed generator responses and source insert events concurrently and check that the ranges passed to OnRowsInserted exactly match the positions of the new keys, with no overlaps or gaps. They should also check that a delete or update for an unknown key raises no event and does not touch the cached row. Finally, they should check that Count, ToKey and ToRow stay consistent with each other while the generator is appending, and that copying an instance during generation gives a coherent list.